When a definition is about to be removed, the check that it is still in use looks only at this locale and its direct child locales. A grandchild or deeper descendant that still references the definition is missed, so the removal goes ahead and leaves a broken reference. The check should cover every descendant locale.

UsedBy walks every loaded locale and, for each one that is this locale or whose GetParent() equals this, scans its definitions' nodes for a "definition" reference to the target. It returns a BFExceptionUsedByOther only if l.Resolve finds that exact target. Because the filter compares only the immediate parent, a locale two or more levels below this one is skipped, even though it probably inherits and resolves the same definition through the chain.

I'll add a small static helper that climbs GetParent() until null and reports whether this locale is an ancestor. The loop condition then becomes "l == this or l inherits from this". The Resolve check stays, so a descendant that overrides the datatype with its own definition is still not counted. The removedDatatype exclusion still applies only when l == this. A test should build a three-level locale chain with a reference in the grandchild and expect the exception. It should also check that a sibling locale, or a deeper one that overrides the definition, is not flagged.